The subarea list's copy logic is hard to read because its locals carry meaningless names: obj1 for the subarea template in context 4, rrxSurfaceSubareaData2 for the cloned entry, and at2 for the subareas nested under that clone's component. When these sit next to the already-vague at and obj, it is easy to lose track of which object is the source, which is the copy, and which is being re-parented. I want descriptive names that make each role obvious, with no change at all to behaviour, so that later work on this copying code is safer.

The copy method has two paths. With context 4 it casts obj to RrxSurfaceSubareaData and, if that succeeds, calls copyFrom with context 4 on every subarea already in this list, using that single object as the template. The other path walks a source array. It clones each subarea, fills the clone from its source with the caller's context, and sets the clone's ParentData to this.mParentData. If the clone has ComponentData, it also re-parents every subarea in ComponentData.Subareas, and then it adds the clone. Nothing here is broken. The problem is that obj1, rrxSurfaceSubareaData2 and at2 say nothing about their roles, so a reader has to trace the casts to tell template from copy from nested child.

I'll rename obj1 to subarea, rrxSurfaceSubareaData2 to copy, and at2 to componentSubarea. I'm keeping at as the name for the source element in the loop. The existing comments already describe the clone as "filled from its source", so pairing copy with at reads well enough, and renaming only the opaque names keeps the edit small. I'm not restructuring anything. The loop bound stays as it is, with subareaIndex running while it is <= Subareas.size() - 1, and subareaIndex stays declared outside the if. I'm also leaving the casts and the (object) casts on copyFrom alone. A rename-only change is easy to review, and it can't shift the re-parenting order or the context that is passed through.

The same cleanup is going into the neighbouring surface-data list and into the writer's helper methods, where data2, text1 and similar names become source, faceData, lengthText, areaText and value. The naming across these RrxData and RrxUtils classes should end up consistent. None of these renamed locals escape their methods, with one exception: the writeLine(string, string) parameter changes from text1 to value. That is probably harmless, but callers that use named arguments still need a look.

Since behaviour should not change, a test should pin down the current semantics. In context 4, an empty list or a non-subarea obj leaves the list unchanged, and existing entries are overwritten but not replaced. In other contexts, each copied subarea, and every subarea under its component, should end up with ParentData equal to this list's parent. The count should grow by the number of subarea entries that clone successfully.